The TRIM prompt panel still uses field names left over from a license-agreement screen: txtLicense, txtBeforeLicense and txtAfterLicense. Its comments also mention "License agreements buttons" and "start of License Agreement". The panel has nothing to do with licenses. It shows a warning line above, a scrolling body, a note below, and OK/Cancel buttons. Anyone reading the code is misled about what each box is for, and the names do not match the constructor parameters (above, inside, below) or the resource keys. I want the names and comments to describe what the panel really shows, with no change in behaviour or layout.

Right now TrimPromptPanel keeps three text controls as private members. txtBeforeLicense is a StyledDisplayBox at (20, 24), anchored top-left-right, which shows "Warning for Drive Letter: … Model String: …" when a drive is passed in. txtLicense is a read-only RichTextBox at (20, 48), sized 580 by 200, anchored on all four sides and filled from ApplicationResources.TrimPrompt_txtInside. It gets focus, with the caret scrolled to the start. txtAfterLicense is a StyledDisplayBox at (20, 250), anchored bottom-left-right and filled from TrimPrompt_txtBelow. The second constructor takes above, inside, below, yesText and noText. It chains to the drive constructor with a null DriveEntry and then overwrites the three texts and the two button captions.

None of this is a license. The names probably come from copying a license-agreement panel, and the stale comments say so too: "License agreements buttons" and "set initial focus at start of License Agreement". The resource keys already use Above/Inside/Below wording (TrimPrompt_txtInside, TrimPrompt_txtBelow), and so do the constructor parameters. The field names are the odd ones out. I'll rename them to txtAbove, txtInside and txtBelow so that each field matches its parameter and its resource key. I'll also reword the button comment to "OK and Cancel buttons" and the focus comment to refer to the start of the text.

I could instead pick names based on purpose, like txtWarning or txtDriveInfo. But the overloaded constructor uses the panel as a general three-part prompt with caller-supplied text, so the top box isn't always a drive warning. Positional names stay true in both uses and line up with what already exists. I'll also leave the designer-style layout code as it is, apart from the rename. That means no pulling out a helper for the repeated Font and Anchor setup, because this is a naming cleanup and any restructuring would make it harder to check that nothing else moved.

The fields are private, so nothing outside the class can name them and the rename stays inside this file. I should still search the project for any leftover references, for example event handlers further down the class or reflection by name, though I don't expect any. The same cleanup touches other panels in the same spirit. In ColorDriveComboBox, a local called Text shadows the control's Text property, and I'll rename it to SizeText. In MainPanel, parentControl and gridTest become button and grid. In SmartAttributesPanel, smartSMARTValue, attrPercentage and the separate attribute/tempsAttribute pair get clearer names, and the IDisposable cast is replaced by a direct null check. The ((ListBox)ParentForm.cbDrive) casts are dropped in both MainPanel and SmartAttributesPanel, which only compiles if cbDrive's declared type exposes SelectedIndex. That is probably the case because ColorDriveComboBox derives from ListBox, but it needs a look.

One edge case to keep in mind is the null drive path. The "Warning for Drive Letter" text is only assigned when drive is not null, and the overload relies on that before it assigns its own values. The rename must keep that guard and the order of assignments exactly as they are. The same goes for the sequence that sets SelectionStart to 0, then ScrollToCaret, then Select on the rich text box, since that sequence decides where focus lands when the panel opens.

A test should pin down that nothing visible changes. Building TrimPromptPanel with a drive should still show the drive warning in the top box, the TrimPrompt_txtInside resource in the read-only body, TrimPrompt_txtBelow at the bottom, and initial focus in the body. Building it with the five-string overload should put the three strings in the top, middle and bottom boxes in that order and the two captions on Continue and Cancel. A swap between above and below would be the easiest mistake to make during the rename.